Nothing checks that converting a high-declination J2000 position to apparent place and back returns the starting coordinates. Conversions near the celestial pole are most prone to subtle errors, so a regression there could go unnoticed. A round-trip check is wanted that holds the result to about a hundredth of an arcsecond.

The test class already has checks for other routines, such as the bi-polynomial surface fit, but nothing exercises ACT.FromJ2000ToJD and ACT.FromJDToJ2000 together close to the pole. Precession, nutation and aberration corrections produce large changes in RA for small shifts near dec 90°. That is where an inconsistency between the forward and inverse routines would show. I pick RA 1.0 rad and dec 1.54 rad, roughly 88.2°, and an epoch of JD 2469807.5, around 2050, so that precession is substantial.

I check the round trip with MathLib.ArcLengthRADec and not by comparing RA and Dec separately, because RA differences near the pole exaggerate the true angular error. Multiplying by 206264.8 gives arcseconds, and I require the result to fall within 0 to 0.01. If the inverse uses iteration, that tolerance should be reachable, but it will need verifying. No production code changes.